Saved file dates lose their milliseconds. The time format we save with has a time-zone offset where the milliseconds belong, so a date set on a file does not come back unchanged after the file system is reloaded. Dates are also written in the device's culture, not a fixed one. Saved dates should keep their milliseconds and be culture-independent. Indexes saved in the old form must still load with the correct instants. Two related gaps: renaming a file skips the invalid-name checks that new files get, and a file read from the index does not refresh its on-disk path.

Today the file descriptor writes creationDate and lastModified with UTC_FORMAT_TIME_PROVIDER, "yyyy-MM-ddTHH:mm:ss.zzz", and reads them back with ParseExact using the same string, AssumeUniversal and AdjustToUniversal. The "zzz" specifier is a time-zone offset, not a fraction of a second. Whatever sub-second part a date has is dropped on write, and an offset like "+00:00" is stored after the dot. The round trip keeps the instant only to the second. So a test that sets LastModified to a value with 456 milliseconds and reloads gets a different DateTime back.

The fix is to write "fff" in place of "zzz". Existing indexes on devices still hold the offset form, though, so reading has to accept both. ParseExact has an overload that takes an array of formats, so I read with the new format first and the old offset format second. The two cannot be confused: "fff" needs three digits, and the old values start with a sign after the dot. For old data the offset is applied and AdjustToUniversal brings the value to UTC, which is the instant the old code would have produced. I keep the public UTC_FORMAT_TIME_PROVIDER field as the single write format and change only its value. The read path gets a private array, so nothing outside the class has to learn a second name.

Writing currently calls ToString without a culture. In a custom format, ':' is taken from the current culture's time separator, so the saved text probably depends on device settings, while reading always uses InvariantCulture. I pass InvariantCulture on write as well, which makes writing match reading. Data already saved under an unusual culture may still not parse. The new code does not handle that case, and it probably needs a look if it turns up.

In Read, Path and Name are assigned straight from the attributes, and nothing recomputes the derived file-system path. A descriptor loaded from the index can therefore point somewhere stale until something else calls UpdateFileSystemPath. I call it right after Name is set, the same way ChangeName already does. ChangeName also stores the new name as given. A constructed file goes through NormalizeFile, so renaming is a way around the invalid-character checks. I route the new name through NormalizeFile too, so it throws an ArgumentException the same way construction does.

Other code has to change with this, or the new test cannot pass. WriteFile calls SetSize on the descriptor, which does not update the entry the tree holds. A longer text written through a fresh descriptor of an existing file would leave the index with the old size, so WriteFile should assign through the Size setter. When the main index fails its count check, the backup is loaded on top of whatever was already read, so the root's files and subdirectories need clearing first. The corrupt-index test should truncate a real index after its first entry, so loading really fails partway instead of only having a wrong count.

Tests should cover several things. Writing a longer text through a new descriptor and reloading returns the whole text. A LastModified with milliseconds comes back equal after reload. ChangeName with a name NormalizeFile rejects, such as "backup_a.txt" in the test, throws ArgumentException. A truncated index falls back to the backup without leftover entries. A hand-written entry in the old ".zzz" form, including a non-zero offset, would be worth adding, so the legacy read path is covered by a test as well.